When a herb is used from the field item menu on a party member who has fallen, the game quietly heals a different, hurt member instead of doing nothing. Out of battle, a fallen target should stay the target. The herb should report "But nothing happens to Dane." (or the target's name), and no one else's HP should change. Players should be able to trust that an item goes where they aimed it.

Right now, in battle_cmd, the shared item/spell path calls RetargetGone after UseCommandItem on every run. In battle that is correct. A target that fell before the actor's turn hands its place to another member of its group. But field item use goes through the same code, so aiming a herb at a fallen member in the menu gets redirected to a living, hurt one. Retargeting only makes sense when turns are ordered and someone can fall between choosing and acting. So I'm guarding the call with mloop.IsBattle() rather than changing RetargetGone itself, which leaves battle behaviour untouched. I'll also reword its summary to say it applies in battle. The revival case probably needs the same guard, and the guard covers it too.

For the test, I'm extending the existing herb test. I'll hurt Aldo (member 0) and knock Dane (member 3) down with a large negative AddHp. After the first herb heals Cora, I'll use the remaining herb on Dane. The test checks that the screen shows "But nothing happens to Dane." and that Aldo's HP stays the same.